The server prize tooltip and name code crashes with a null reference when a Boost prize's PrizeId has no matching entry in the boost master list. This can happen when the server sends a boost the client data does not know about. The GUI should handle a missing boost entry without throwing and just leave the text empty. The generic prize data screen should do the same. Rune and hero prize lookups in this GUI should go through the server prize's own accessors rather than querying the master lists directly, so lookup logic lives in one place.

In ServerPrizeGUI, the description method and the name method each switch on serverPrize.PrizeType. For Boost, they fetch a BoostEntry from MasterList<BoostMasterList, BoostEntry> by PrizeId and then read entryBoost.BoostType right away. In the description path, the first branch compares BoostType to ExperienceMultiplier, and the else branch logs an error that also reads BoostType. In the name path, BoostType is read to build the "_NAME" localization key. GetEntryById evidently can return null, since the hero path already checks heroPrize for null. So an unknown boost id throws before any text gets assigned.

The fix is to guard each boost use. In the description method I make the first condition "entryBoost != null && BoostType == ExperienceMultiplier". I turn the plain else into "else if (entryBoost != null)". A null entry then skips both branches, avoids a misleading "Description not implemented" log, and leaves the text empty. The existing comment says an empty text means the tooltip is never shown, so a missing boost behaves like an unsupported type without the log. In the name method I only assign text when the entry is non-null. I prefer local null checks over an early return so the shared tail of each method still runs as before.

For Rune and Hero, I replace the direct MasterList calls with serverPrize.GetServerRunePrizeEntry() and serverPrize.GetServerHeroPrizeEntry(). This keeps the lookup in the prize object, so callers don't depend on which master list backs each type. I still need to confirm those accessors exist on the server prize class and resolve by PrizeId the same way. The hero path keeps its existing null check. The rune path still dereferences entry.PossibleSets without a null check. I'm not addressing that here, but it probably deserves a look next.

GenericPrizeDataScreen has the same pattern for PrizeType.Boost: it builds the name proxy straight from boost.BoostType. It needs a null guard that breaks out of the case when the boost lookup fails, so the data screen doesn't crash on the same bad data.

A test should cover a Boost server prize whose PrizeId is absent from BoostMasterList. It should assert that neither the description nor the name method throws, that both yield empty text, and that no "Description not implemented" error is logged. It should also check that a valid ExperienceMultiplier boost still produces its description with Duration / 3600 substituted for {0}, so a Duration of 5400 shows as 1. Finally, it should check that rune and hero prizes still resolve through the new accessors to the same entries as before.